The ActiveX wrapper for the VideoCapture6AX control is padded with a pointless pattern. Every method that returns a value stores the control's result in a local named retVal, or retval in some files, and then returns that local on the next line. The variable serves no purpose. It doubles the line count of hundreds of trivial forwarding methods and makes the wrappers harder to scan. Readers cannot easily see where a method does something other than forward. Each value-returning wrapper should simply return the control's result directly. Its null-ocx guard and the value it returns should stay exactly as they are.

Each wrapper in this class has the same shape today. It checks whether this.ocx is null and, if so, throws an AxHost.InvalidActiveXStateException with the method's own name and ActiveXInvokeKind.MethodInvoke. It then calls the matching member on ocx, assigns the result to a typed local called retVal, and returns that local. The type is bool, int, string, double, or VideoCapture6AX.SymeTixDeviceType for Video_CaptureDevice_Detect_Type. The local is never read twice, never inspected, never logged. It is pure ceremony, and there are dozens of these methods in this file alone, from the CrossBar helpers through the audio capture, codec, effects and output device getters.

The fix is to fold each assignment and return into a single return of the ocx call. The argument order, the arguments themselves and the return type stay the same. The method still returns exactly what the control hands back, so the behaviour is identical. A false from Video_CaptureDevice_CrossBar_Connect still passes through unchanged. The comment above that call already says callers must check it, and it stays accurate.

I considered going further. I could convert these to expression-bodied members, or collapse the null guard into a helper that takes the method name. The other wrapper files hint at that, since one of them already writes the guard as a single-line if. But either step would touch the exception construction, which is the one piece of real behaviour here. A shared helper would also add a new member to a public, virtual API surface that subclasses may override. I am keeping the scope to the redundant local only. Every guard stays byte-for-byte as it is, including the doubled parentheses around this.ocx == null. That keeps the edit reviewable as obviously behaviour-neutral.

There are few edge cases. Evaluation order does not change: the guard runs first, then the ocx call, then the return. Exceptions thrown by the COM call propagate the same way, because nothing sat between the assignment and the return. Void methods such as Audio_Effects_DS_Chorus or Audio_CaptureDevice_SettingsDialog_Show have no local and need nothing. The enum return from Video_CaptureDevice_Detect_Type is returned directly with the same declared type, so no implicit conversion is introduced. I need to be careful that I only touch methods that return something. I also need to keep any explanatory comments sitting above the call, like the ones in the WMV codec wrappers about staleness and unchecked indices.

The same pattern appears in the other partial wrapper files for this namespace. They cover the right-to-left helpers, frame rates and device IDs, the WMV profile getters, mouse position, output device balance and volume, background image, and the DirectShow filter counts. Some of those spell the local retval. I will apply the identical change there so the class reads consistently. Afterwards I should still search the project for any remaining "retVal =" or "retval =" followed by a bare return, to make sure none slip through.

For tests, the point to pin down is that nothing observable moved. With ocx null, each method must still throw InvalidActiveXStateException carrying its own method name. With ocx attached, a representative getter of each return type should return the control's value unchanged. That means a count, an item string, a bool such as CrossBar_Connect returning false, a double from DynamicAmplify_GetCurrentAmp, and the device-type enum. Beyond that, a clean build is the main check, because any typo in a method name or argument list would surface at compile time.